The static registration table that wires status effect types to their handlers still uses the old enum member names for status effect types and events. The enums have been brought in line with the names the rest of the game uses, so this table no longer builds, and until it does no status effect reacts to events at all. Retaliation, on-event application, damage-scaled application, damage shields, damage transfer, healing conversion and attack reflection must each fire on the same kind of moment as before, under the current names.

Right now the registration block calls RegisterDynamic for event-driven effect types and Register for types tied to a fixed StatusEffectEventType, each with its handler. Several of the names it uses are stale. On the type side these are ApplyStatusEffectOnEventWithParentValue, AttackOnEvent, AttackOnDawn, ApplyStatusEffectToSelfByDamageTypeDealt, TransferDamageToOwner and ReflectAttack. On the event side they are OnFinalAdjustDamageReceived, OnModifyDamagePreShield, OnBeforeDamageCalculation and OnDefending. The enums now use different names, so these references fail. The same realignment is happening in the status effect class itself, where DurationTime becomes UseDurationTime, ApplyAtStart becomes ApplyOnStart, the TimeType member becomes GameTime and OnAny becomes None. This file is simply one more consumer that has to follow.

The fix is to point each registration at the member that means the same thing. For events, OnBeforeDamageCalculation becomes OnWillTakeDamage, the moment before damage lands, which is what DamageShield, the transfer-to-owner type and ConvertDamageToHealing need. OnModifyDamagePreShield becomes OnPostDamageCalculated. OnFinalAdjustDamageReceived becomes OnDamaged. OnDefending becomes OnAttacked for reflection. For types, the renames are WillApplyStatusEffectWithParentValueOnEvent, AttackEnemyOnEvent, AttackTargetOnEvent, TransferDamageReceivedToOwner and AttackReflectChance. ConvertDamageToHealing and DamageShield keep their names. I leave the handler methods alone. OnEventRetaliate, OnEventAttackTarget, OnDamageApplyStatusEffectsByDamage and the others keep their signatures, because only the keys change.

I could add obsolete aliases to the enums so this table would compile unchanged. I'd rather not. Aliases would keep two names alive for one value, and the other consumers are already moving to the new names. A clean rename also makes any leftover old reference fail loudly instead of quietly keying the wrong entry.

A few cases need care. ApplyStatusEffectToSelfByDamageTypeDealt becomes ApplyStatusEffectToSelfByDamageTypeReceived. That is a change of meaning in the name and not only spelling, so I need to confirm it is the member game data actually uses for this behaviour, and that OnDamageApplyStatusEffectsByDamageType reads the right side of the exchange on OnPostDamageCalculated. AttackOnDawn becoming AttackTargetOnEvent is a name I can't fully explain. I need to check that AttackTargetOnEvent is the type whose data OnEventAttackTarget expects. The four damage-scaled registrations keep their existing pairing: self-received and enemy-dealt on OnDamaged, self-dealt and enemy-received on OnPostDamageCalculated. That pairing looks asymmetric against the names and deserves its own look. If the underlying enum values were reordered, any serialized data storing raw integers would need a check too. That probably lives elsewhere.

Beyond this file, anything else that switches on these StatusEffectType or StatusEffectEventType members needs the same treatment. That includes other dispatch code, trigger adjustment checks and editor or data tooling. A full build will find them. The Dynamic registrations depend on an event code carried in game data, so I also want to confirm the data's event names still resolve.

A test should build the registry and assert that each listed type maps to the expected handler and, for fixed registrations, the expected event. DamageShield, TransferDamageReceivedToOwner and ConvertDamageToHealing should be on OnWillTakeDamage, and AttackReflectChance on OnAttacked. A behavioural check is also worth having. A shield should absorb damage before it is applied, and a reflect effect should fire when its owner is attacked. Neither should trigger at any other point.